The protobuf contract for this request in the `rpc` namespace declares `deviceId` and `deviceModel` as integers and `id` as a 64-bit long. That does not match what clients and the server exchange, so device strings cannot be carried and the ID field fails to round-trip. The types need to match the real schema.

Today the message class declares field 2 `deviceId` and field 3 `deviceModel` as `int`, and field 5 `id` as `long`. Device identifiers and model names are naturally strings, like `countryCode`, `email` and `languageCode` in the same class. With the integer declarations, a sender that writes these as length-delimited strings produces a wire type that protobuf-net cannot read into an int, so deserialization probably fails or the values are lost. I am changing both to `string`, defaulted to `""` the way the other string members are, so they are never null. `id` becomes `int`. Varint encoding is the same for int32 and int64 at the wire level, so this mainly aligns the contract.

The tag numbers and the `Name` attributes stay exactly as they are. Only the CLR types change, so field numbering is preserved. Any code that assigns numbers to `deviceId` or `deviceModel`, or treats `id` as `long`, needs a look and probably an update. The matching .proto definition and any generated counterpart on the other side need to agree too. A test should serialize a populated instance and deserialize it back, checking that string device values and the int id round-trip. It should also check that unset device fields come back as empty strings.